The secondary weapon slot depends on the bare number 4 written out in several places. Slot 1 resolving to a weapon, ammo refill, initial ammo setup, the default class loadout and the class-loading fixup all repeat it by hand. If the pistol ever moves in the weapon catalog, these copies can fall out of step, and the player would end up holding one gun while ammo is sized for another. The sidearm should have one authoritative catalog id that every one of these places follows.

Today the loadout component works out the held weapon through WeaponId. When Slot.Value is 0 it uses Primary.Value, and otherwise it uses the literal 4. The ammo refill loop and the initial magazine and reserve setup don't read WeaponId. For each slot index i they rebuild stats through catalog.Get(i == 0 ? Primary.Value : 4), because the slot being refilled may not be the one held. That makes three separate copies of 4 in this file. The class default (secondary = 4) and the load-time override (c.secondary = 4) add more. Nothing ties any of them to the pistol entry in the catalog.

I plan to give the catalog a single named id for the pistol and have every one of those sites use it. Routing the refill loops through WeaponId would be tempting, but it can't work. WeaponId reads the current Slot, while those loops need the weapon for a given index. So I keep the per-index conditional and only swap out its constant. I'm not reading the secondary from SecondaryKit or from the class's secondary field either, because the loader forces every class's sidearm to this one weapon no matter what was saved. The doc comments that still say "catalog id 4" and "weapon 4" will go stale the first time the id changes. They should point to the named id instead.

Behaviour stays the same as long as the new id equals 4. A test should check that WeaponId in slot 1 matches the catalog's pistol id. It should also check that slot-1 magazine and reserve after setup and after refill match that weapon's stats once kit and perks are applied. A loaded class with some other saved secondary should come back with the pistol id.